ImageGrabber has three problems. Thumbnails come out with the wrong aspect fit: the code picks which side to pin to the target by the absolute pixel difference, not by proportion, so some sources get squeezed or padded oddly. The singleton getter can build two instances when first hit from several threads at once. And raising the capture-complete event can throw if the last handler unsubscribes between the null check and the call. All three need fixing.

The resize branch compares Math.Abs(destWidth - srcImage.Width) against Math.Abs(destHeight - srcImage.Height). That measures pixel distance, not proportion. A small, wide source close to the target size can pin the wrong side, and the other side is then capped by Math.Min, which changes the aspect ratio. What I need is the side whose source-to-target ratio is larger. Comparing Width/destWidth against Height/destHeight by cross-multiplying, Width*destHeight versus Height*destWidth, avoids division and float rounding. I cast to long because the product of two image dimensions can overflow an int. Ties go to the else branch, which is fine for a square-to-square fit. The comment and its 800x600 example need rewording to match. A test should cover a source where the two rules disagree, and the 800x600 into 300x300 case, which should still give 300x225.

The Instance getter checks _Instance for null and then assigns it, with no lock, so concurrent first calls can create two grabbers. Adding Synchronized next to the existing NoInlining is the least invasive fix and leaves the getter's shape alone. For the event, I copy _ImageCaptureComplete into a local before testing and invoking it, so an unsubscribe on another thread cannot null it out between the check and the call. Handlers still run synchronously on the caller's thread, as the comment says.